The report viewer in the Reports group lists nothing useful on a fresh company: it only shows reports that someone has already stored, and those can only ask for simple values such as a date. Users want a ready-made "Time by client" report. It should ask for a start date and a client. The client is picked from a lookup, so the chosen client's code filters the rows and the client's name appears in the page header. The report should list hours per employee and job from that date onward for that client only. Without this, the viewer is empty until someone writes report definitions by hand.

Today the viewer test inserts its own row into csl_Reports, "Hours since". Its RecordSource begins with a PARAMETERS clause declaring [From Date] as DateTime. It also has a Param1 field in the PageHeader section and a calculated detail field bound to Name. The test picks the report from ulvReports and sets the date picker tagged "From Date" to 3 March 2026. It then checks that Param1 shows "03 Mar 2026" and that the recordset holds Bob:4 and Ann:2. That proves one date parameter flows through, but nothing about a report the product ships or about a parameter picked from a lookup.

The need is a seeded report that exercises both kinds of parameter. I want the test to stop writing its own definition and rely on whatever the seed puts in csl_Reports. The list should then show exactly "Time by client". If the test keeps inserting its own report, the seed could be missing or broken and the test would still pass, so dropping that insert is the point. The seeded report's XML and its query probably still need writing or checking in the seed data. That is where the join from TransactionsLive through CostLedger (job code to SalesCode) to SalesLedger has to live.

The client parameter is the new part. I expect the parameter dialog's GroupBox2 to hold a control tagged "Client:prvClients|Name". That tag probably carries the prompt, the lookup provider and the column to display. The test sets its Value to "C1" and expects two different things from one pick. The code should reach the query, and the display text "Acme" should reach the header field. If the prompt code currently handles only plain values, it probably needs to keep the value and the text of a lookup apart. Otherwise the header would show "C1" or the query would filter by "Acme". The header fields become Param2 for the date and Param3 for the client. So Param1 in the seeded header is presumably something else; I should confirm what, so the numbering is not accidental.

For the data I need clients and jobs, not just timesheets. I'm adding Acme (C1) and Beta (C2) to SalesLedger. In CostLedger, J1 and J2 belong to C1 and J3 to C2. I'm also adding one more timesheet: Bob on J3, 5 March, 3 hours. That row is after the from-date but under the other client, so it only drops out if the client filter really applies. The 2 March row on J1 still checks the date bound. I want the ">=" comparison kept: 3 March itself must be included, since Bob's 4 hours fall on that day.

The expected rows become "Bob Ray:J2:4" and "Ann Lee:J2:2", read from the Employee, Job and Hours columns. So the seeded query should join first and last name into Employee, expose the job code as Job, and order by date so Bob's 3 March row comes before Ann's 4 March row. Hours go through CDec and "0.##" formatting as before, so 4 and 2 print plainly.

The test should also keep what it already pins. There should be no messages from opening ReportOptions or from accepting the parameters, and _Failure should stay Nothing. The report object should end up as ppvReport's Document. I'll update the summary so it describes the seeded report and its date and client lookup rather than a stored definition.